When Elasticsearch rejects a bulk write of topics, or accepts it with per-item errors, the failure is only logged. Publishing then still reports success. A publish whose topics the index refuses should fail visibly, so that callers learn their content was not indexed.

Today CheckResponse in TELTATRO.ElasticPcl logs an invalid BulkResponse, along with its DebugInformation, and then simply returns. When response.Errors is set, it logs each item in ItemsWithErrors and also returns. The existing comment says this outright: failures are never thrown, so UpdateTopicsAsync still returns true. The fix is to throw an InvalidOperationException in both branches and keep the logging as it is. For the item case, the message should give the count of failing items and the mode. I prefer throwing over returning a bool because callers already treat the normal return as success. An exception also carries through UpdateIndexAsync without my having to rework every signature.

Upstream, the web endpoint that publishes probably needs a look. It returns Ok() on success, and it should not fall through silently on other paths, so I'll add a BadRequest() return after that block. A test should upsert a topic whose Content is null, which the attachment pipeline refuses, and expect InternalServerError from PublishAsync.